The hint-text formatter still switches on the old catch-all `TroubleBuilding` hint category and imports quest and soft-tutorial namespaces it no longer needs. The hints system now reports specific hint kinds instead. Every hint that points at a problem building must still show that building's name in its text; otherwise those hints break or lose their wording.

Today the switch on `hint.HintType` has one `HintTypes.TroubleBuilding` case. It looks up the map object whose `ObjectTypeID` matches `hint.TroubleBuildingTypeID` and formats `hintCode` with that object's `Name`. The hints system probably no longer groups these under one category; it raises specific `HintType` values. So that single case no longer matches anything meaningful. I'll list the specific kinds that carry a trouble building so they share the same lookup-and-format body: `ShouldConnectBuildingToMainRoad`, `CollectProductPlease`, `WeAreReadyToStartProduction`, `YouNeedElectricity`, `YouAreReadyToCompleteOrder`, `ClaimRewardForAchievement` and `IncreaseWarehouse`. A short comment will say why they are grouped.

I could have added a per-hint "has trouble building" property and branched on that. An explicit case list keeps the mapping visible here without touching the hint model. The cost is that any new building-related hint must be added to this list. The QuestsSystem and SoftTutorial.Models imports are unused, so I'll drop them. Other case labels in this switch probably need a look to make sure they match the new enum. A test should check that each listed type formats `hintCode` with the matching building's name, and that other types don't reach this branch.